The channel storage file and the channel tree file carry header IDs in this code that probably do not match the IDs the other reader writes and checks. Files made on one side then fail the header check on the other. Both header IDs need to agree so files load across sides.

The Constans enum sets StorageFileHeaderID to 0x22AFA63B and ChannelTreeHeaderID to 0x42CB8F3A. These are not just written differently from the correct values; they are different numbers. The correct values are 585088059 and 1121958970, which are 0x22DFBC3B and 0x42DFBC3A. Only the middle two bytes differ: AF A6 and CB 8F should both be DF BC, while the outer bytes 0x22…3B and 0x42…3A stay the same. That pattern points to a mistake in the middle bytes, not to a deliberate second format. I am writing the correct values in decimal so the literals can be compared directly with what the other reader uses. StorageFileHeaderVer, ChannelTreeHeaderVer and StorageFileItemSize keep their values.

The other reader probably holds its own copies of these IDs, so I still need to check that they equal 585088059 and 1121958970. Files already saved under the old IDs will stop loading on this side. I need to find out whether any such files exist and whether they need a migration path. A test should write each file type here, read it with the other reader, and do the reverse. It should also assert the two enum values directly so a later edit cannot bring the mismatch back.